When the ID parameter of a send block such as TSEND_C is written as an IEC hex literal like W#16#A, the C4 wizard does not take its numeric value. It should read the literal as the number it denotes (10), exactly as it reads "10". Both the values report and the id written to the generated send DB should then show 10.

In the parameter-ID getter, once the check reports WizardGetParamIdResult.NumberValid, the value comes from Convert.ToUInt16 applied to the raw paramId property. The existing comment already says this depends on the stored value converting directly. So the validity check accepts IEC forms like W#16#A, but the conversion ignores that parse and works on the raw text. A hex literal then fails or gives the wrong result, even though it was judged valid.

I'd rather not add a special case for hex strings. The fix is to convert stringValue with WizardStringUtilities.IECPLNumberToInt, the same IEC parser the wizard already uses, and cast the Int32 result to UInt16. That keeps the number that was validated and the number returned the same. Plain decimal input should come out the same as before. I'm assuming the earlier validity check keeps the value inside the UInt16 range; that still needs a look. The test sets ID to W#16#A on TSEND_C_1 and runs C4. It checks that the values report starts with "ID 10, ProtocolType PROTOCOLTYPE_TCP," and that PLC_1_Send_DB's id attribute is 10.